The export command sets the Revit thread's culture to invariant and never sets it back. After an export, Revit and other add-ins on that thread keep invariant number formatting instead of the user's locale. The user's culture should be restored whenever the command finishes.

Right now Execute assigns CultureInfo.InvariantCulture to Thread.CurrentThread.CurrentCulture before the try block, so the export formats numbers independently of locale. Nothing puts the old value back. The thread belongs to Revit, so the change leaks into the host after every run. That holds whether the command succeeds, is cancelled, or lands in the catch that sets message and returns Failed. The fix is to capture the current culture before overwriting it and restore it in a finally block. The finally runs on every exit path, including the early returns inside the try and the catch.

I could restore the culture just before each return instead, but that is easy to miss on one path, and it would not cover an exception that escapes the catch. Formatting each number with an explicit invariant provider would avoid touching the thread at all. That means auditing every formatting call in the exporter, so it probably belongs to a separate change.

CurrentUICulture is not changed here, so it needs no restore. A test should run the command under a non-invariant culture on each outcome: success, cancel and an exception. It should then assert that the thread's culture equals the original.